The notes job test stops after a new note is tagged and listed. Nothing checks that a note can be pinned from its row's ⋯ action sheet, so that path can break unnoticed. The test should also cover pinning from the row and seeing the note counted under the pinned group.

The J20 job test today runs a script that opens NotesPage, creates a note, taps the tag button (glyph U+F02C), types "Lynels" into Notes_NewTag, taps Notes_Done and goes back. It then asserts three things: the NoteTagsPopup appeared, the tag list reads Notes_RootFolder then Lynels, and the listed row carries a bullet and a four-digit date. The row's own actions are never exercised. The cheapest way to cover them is to extend this script, since it already ends on the list with exactly one fresh note, rather than writing a new test that repeats the setup.

I append "tap ⋯" to open the row's action sheet and "answer Notes_Pin" to choose pinning. Then I assert that the screen after the answer shows the pinned group line "• U+F054 | U+F08D | Notes_Pinned | 1". That pins down both that the sheet offered the action and that exactly one note moved into the pinned group. The test name changes to say so. One point still needs a look: with only one note on the list, "tap ⋯" should find a single target, but I should confirm it is not ambiguous.